When the device sends an unsolicited +CIEV:0,x signal report while a command is waiting for its reply, the report is treated as that reply and the sender's wait ends early. The report should still go to the event box, but it should leave the pending command waiting for its real answer.

Right now the receive loop matches chunks in the shared buffer, clears the buffer on a match, and calls this.parser on every matched chunk. A lone signal report like CRLF +CIEV:0,3 CRLF also matches there. It has already been handed to parser2, which fills the event box, but this.parser then treats it as a command reply and probably sets the wait handle the sender is blocked on. I plan to keep the buffer clear and the parser2 path exactly as they are, and skip this.parser only when the whole match is a hex-encoded +CIEV:0, report. I considered changing the reply regex itself, but that shared pattern is probably what lets the report reach parser2, so narrowing it could break event delivery.

The existing test feeds OK followed by +CIEV, and the OK would set the handle on its own, so it proves nothing about the wait. I'll rename it and have it reset FormST0.manualReset[1], send only the +CIEV line, and assert with WaitOne(0) that the handle stays unset. It still checks that the event box fills.